Two input bugs need fixing. Releasing Fire1 with no Fire1HoldUp handlers leaves the hold state active, so the hold keeps accumulating until the next press. A must-use handler that was already unregistered still gets a null "displaced" callback. Both should stop.

Today `holding` is reset only on the path where Fire1HoldUp handlers exist and run. The existing comment says it plainly: with no handlers, Fire1hold keeps accumulating until the next press resets it. I want the release to end the hold no matter who is listening. So I also clear `holding` at the end of the outer branch, and I rewrite the comment to match. I could leave the next press to reset it, but anything reading the hold state in between would see a stale hold.

For the must-use displacement, the check tests only `MustBeUse`, non-null and `!= action`. A handler already removed from `priorityAction` still receives `MustBeUseAction(null)`, calling back into code that has unsubscribed. I add a `priorityAction.ContainsValue(MustBeUseAction)` guard. A test should cover both paths: release with no hold-up handlers clears the hold, and a removed must-use handler is not called back.